In the main dialog's configuration area, the settings buttons for configuration dialogs 4 to 7 never appear, so users cannot open those dialogs. Dialogs 0 to 7 should all show in the first section. Schedule, System, Recording and Camera should stay in the secret section (3).

FillConfigButtons asks VDLGGetDialogInfo for each dialog's name and adds a button with AddCfgButton. It places the button in section 1 + i / 4. Per the doc comment, the dialogs run from the wizard at 0 to the camera at 11. That formula sends 0–3 to section 1, 4–7 to section 2 and 8–11 to section 3. Section 2's panel is never displayed, so dialogs 4–7 exist as buttons nobody can reach. That is the bug. Schedule, System, Recording and Camera land in section 3, which is where they belong.

I could make section 2 visible instead. But that would mean changing panel layout code I haven't checked. The simpler fix is to stop using section 2: send i < 8 to section 1 and everything else to section 3. If the loop ever runs past 11, the old arithmetic would produce section 4 or higher. The new rule sends those dialogs to 3. I'll note in the doc comment that section 2's panel never shows. The client setup button is unaffected. A test should check that indices 0–7 report section 1, 8–11 report section 3, and no button reports section 2.